A local variable that counts stored EVV visits not yet submitted is named numberOfFailedLogins. That name suggests login failures and misleads anyone reading the sync check. The name should describe what is actually counted, and the behaviour should stay exactly the same.

The code reads every saved EvvVisit from the "EvvVisits" store. When the read succeeds, it counts the entries whose IsSubmitted is false. A failed read or a null Value counts as zero. The method then returns true only when that count is zero. The result goes into numberOfFailedLogins, yet nothing here involves logins. The neighbouring comment already says "visits whose IsSubmitted is false", so the name and the comment disagree. I will rename the variable to numberOfUnsubmittedVisits and leave the expression and the comparison as they are.

This is a rename only. The zero fallback for a failed read stays, and so does the == 0 return. A test does not need a new case. An existing test, if one exists, should still show that unsubmitted visits block the result and that a failed read yields true. Other files are getting similar clean-ups, such as isLocationDenied becoming isLocationGranted, where the old name said the opposite of the value it held.